The drop handling in this specialized view is harder to read than it should be. Each time it looks up the page or graphic under the drop point, it first stores the result in a throwaway local such as dragPage, dragPage2 or dragGraphic. It then copies that into the real page or graphic variable and tests the null-check against one name and the type check against the other. The behaviour is correct, but the double naming invites mistakes when someone later edits one of the two names. Please simplify these lookups so each drop branch reads one variable consistently, with no change in behaviour.

In the drop handler, several branches follow the same pattern. One is the Ctrl-drop onto a page. Another is the plain drop that retargets an existing ImageField. A third is the Shift branch that creates a new ImageField centred on the page. The ornament and calendar paths do the same. Each calls GetPage(point) or GetGraphic(point) into a local and assigns that local to the outer page or graphic, and all but the calendar path then write a condition like "dragPage != null && Page.TestTransformable(page)". The two names always hold the same reference, so nothing is wrong at runtime. Still, the split reads as if two different objects were involved. The reuse of the name dragPage in two separate scopes, plus the extra dragPage2, suggests the locals exist only to avoid clashes and carry no meaning.

I'll assign the lookup result straight to page or graphic and test that variable in both halves of the condition. I'm not extracting a helper for "get page, check transformable". The bodies differ in what they build: an aligned and fitted ImageField in one branch, an aligned OrnamentField in another, confirmation prompts in a third. A helper would hide only the lookup, which is a single call anyway. The outer variables keep being assigned as before, so any later code that reads page or graphic after these blocks sees the same values. Those later reads probably exist and are worth a glance.

Edge cases stay as they are. A null lookup still skips the block. Passing graphic as ImageField or CalendarField into TestEditable still tolerates a non-matching type. Nothing else in the file depends on the removed locals, since they were block-scoped. A test should pin down the observable drops. It should check that Ctrl, Shift and plain drops over a page, over an image field, and over empty space produce the same fields and locations as before.